Cloning FEPView2DProperties, or building one from another fire escape plan view's properties, silently drops the wall and room representation fills and the tagged room list. The new object comes back with default fills and no tagged rooms. A copy should carry over independent copies of these settings so the duplicated view keeps its styling and room tags.

Right now the FEPView2DProperties(View2DProperties source) constructor only chains to base(source) and does nothing else. Clone calls new FEPView2DProperties(this), which lands in that same constructor. So every clone ends up with the default HatchFillProperties for wall and room representation and an empty taggedRooms list. The doc comments even say so. That is the root cause: there is no path that copies the subclass's own state. I could add a separate copy constructor, but Clone already resolves to the View2DProperties overload. Other callers may also pass an FEPView2DProperties typed as the base. A type check inside the existing constructor covers both cases. A plain View2DProperties source still gets the defaults, as before.

I want copies, not shared references. So I build new HatchFillProperties from the source's fills, assuming its copy constructor makes a real copy, which I still need to check. I also build a new List<Guid> for taggedRooms. The companion implementation of this type in the other namespace needs the same change. I also have to correct both doc comments. A test should clone an instance that has non-default fills and tagged rooms and assert the values match. It should then mutate the clone's list and fills and check that the original is unchanged.